In the proponent statistics menu, filtering by proponent name fails when the typed name has accents. A name entered as "joão" does not match an activity whose proponent is "João Sá", even though case is already ignored. Users type names naturally, with accents, so the filter should ignore accents on both sides and match whether or not the typed term has them.

The proponent-name filter in MenuEstatisticoProponenteVM, under the key "1de58a18-0f3b-41dc-bd10-334743058e94", matches in two places. First it collects the IDs of users from UtilizadorService.Get() whose Nome, accent-stripped and uppercased, contains the term. Then it removes every activity that neither belongs to one of those IDs nor has a NomeUtilizador containing the term. In both places the stored names are run through StripAccents and ToUpper, but the term from kvF.Value.First only gets ToUpper. So "joão" becomes "JOÃO" and is compared against "JOAO SA", which never contains it. The existing comment even says the term is not accent-stripped.

The fix is to apply StripAccents before ToUpper to the term as well, in both places, so each side is normalised the same way. Fixing only one place would leave the ID lookup and the NomeUtilizador check out of step. I also update the comment to say that case and accents are ignored on both sides. A term typed without accents still matches as before. The test should give an activity the NomeUtilizador "João Sá", type "joão" into txtNomeProponente, export, and assert that only "Visita ao museu" remains.